The bottom-flange helpers for width, k and flange thickness work only for channels today. Wide-flange (I-shaped) sections throw an ArgumentException even though they are supposed to be supported. I-shaped members should return their bf, k and tf values so that connection design on those members can go ahead.

Each of the three helpers switches on section.Shape. A channel (SectionShapes.C) returns the bottom-flange field: bfBot, kBot or tfBot. The wide-flange case matches on SectionShapes.WideFlangeShape. Other code in the project identifies I-shaped members as SectionShapes.I, and the shape names are being brought onto one set everywhere. So an I section probably never reaches the wide-flange branch, falls to default, and throws. The fix is to make the case label SectionShapes.I in all three switches. The returned bf, k and tf stay as they are, because the section is treated as symmetric, so its single flange values stand for the bottom flange.

I could add I next to the old label instead of replacing it. That would keep a stale name alive, and WideFlangeShape probably no longer exists once the enum is unified, so I replace it. Any shape other than C or I still throws, and callers should still be checked for that. A test should assert that an I section returns bf, k and tf, that a C section returns bfBot, kBot and tfBot, and that an unsupported shape throws ArgumentException.